The log viewer window freezes while it loads the log file. Today the whole file is read line by line on the UI thread, and each numbered line is appended to the text box one at a time. With a large log the window stops responding until the read ends, and Close cannot get in to cut it short. The window should stay responsive while the log loads. The displayed text should be unchanged: numbered lines in the "0007: text" form.

Right now the background thread does almost nothing. It clears _Abort and then queues one big action through Dispatcher.BeginInvoke. That action clears tbLogText, opens AppConfig.LogFileName with a StreamReader, and calls tbLogText.AppendText for every line. So all the file I/O runs on the UI thread, and so does a text-box update per line. The _Abort check inside the loop is useless in practice. ButtonClose_Click runs on that same busy thread, so it can never set the flag while the loop is still going.

I'll move the read itself onto the background thread. The lines go into a StringBuilder with AppendFormat, using the same "{0:D4}: {1}\n" format and numbering from 1. Only the final assignment of tbLogText.Text goes through the dispatcher. I could instead dispatch one call per line or per batch, but that would still flood the UI thread with text-box updates. A single Text assignment is cheaper than thousands of AppendText calls, and it also makes the separate clear step unnecessary. The _Abort check now sits in a loop that really runs off the UI thread, so a Close can end a long read. _LoadThread still stays null, so the Abort call in ButtonClose_Click is still never reached. That part is left as it is.

One edge case needs care. The StreamReader is now opened outside the dispatched try/catch. A missing or locked log file would then throw on the background thread instead of landing in the existing catch, so I need to check that an outer handler covers it. A test should check that a small file comes out as correctly numbered lines, and that the window stays responsive while a large file loads.